The player class still reads input through the old hardcoded keys: Control.JUMP for jumping, and VirtualThumbsticks.LEFTX/LEFTY to detect stick movement. The rest of the game is moving to named game actions. These reads should move too, so jump and movement respond to whatever the game action mapping says.

Right now the jump property returns true only when movement and input are both enabled and MainController.getBool(Control.JUMP, false) is set. In Update, the mouse offsets are reset whenever either left-stick axis, read through getFloat(VirtualThumbsticks.LEFTX/LEFTY), is nonzero. Both reads go through the old raw identifiers. Other call sites are already moving to TheGame.ActionSpecial and TheGame.ActionMovement, so these would otherwise be left reading a different source than the rest of the code.

I'll swap in TheGame.ActionJump and the per-axis TheGame.ActionMovementX/ActionMovementY. The second argument to getBool stays false, and the nonzero checks stay exactly as they are. I'm keeping separate X and Y checks rather than reading the combined vector, so the condition doesn't change shape. I still need to confirm the action constants are defined and bound to the old inputs. A test should check that jump fires only when the jump action is active and not disabled, and that any movement on either axis resets the mouse offsets.